When someone submits the supplier import form with no file chosen, the page gives no clear feedback. It should stop and tell the user "请选择要导入的文件". The "delete first" option must not wipe the existing supplier rows when nothing is uploaded. There should also be a test covering this case.

On the server side, the import handler has a branch that runs when a file is present. Inside it, the handler may truncate the table named in hf_tablename before parsing the upload. When no file comes in, nothing stops the code from going on to build a DataTable from nothing. I want an else branch that calls Helper.Result with "请选择要导入的文件" and returns right away. Because the truncate only runs inside the has-file branch, existing rows should survive an empty submit even with cb_del checked. I still need to check that the else attaches to the file-present check and not to the inner delete condition.

The test's Import helper always adds a FileUpload1 part, so it cannot imitate "no file chosen" today. I'll make it skip that part when the byte array is empty. Passing a null file name then does no harm. In the missing-column test, after the existing assertion, I'll call Import with an empty array and deleteFirst set to true. The test should check that the message appears and that the HD-KEEP row still exists exactly once.